The consent UI tests cover only the accept path. Nothing checks that Reject All and Close on the banner record the user's choice, or that the privacy policy link opens the browser. Nothing checks that the preference center holds toggles until the user confirms and drops them on Close. Nothing checks the purpose details screen, its children, the legal page or the filtered SDK list. Adding more tests also exposes a problem: state left by earlier tests leaks into later ones. Each test should start as if the app had just launched, and these flows need coverage.

Today the test class's setup does several things. It wipes and recreates the profiles directory, pops every popup, clears Screen.Root and sets the vendor and SDK list restart flags. It does nothing about event subscriptions. The SDK keeps handlers in two places. One is the static OTUI_DataIsReady event on ZalsaLix. The other is the SolviTroEventsSubscription member on the shared CMPSDK instance, Sdk. Each test builds a fresh view model that subscribes again. In a real app the process dies and these lists go with it. In the test run they keep growing. With a single test this could not show. With several tests, a data-ready signal probably reaches stale view models from earlier tests. Those could push banners or handle results a second time, and the popup-stack assertions would then depend on test order.

I will clear both fields in setup, after popups are popped and before the screen and the new view model are built. That simulates a new process. I do this by reflection, setting the backing fields to null. I could add a reset method to the SDK or make the view model unsubscribe on teardown. Both would change product code only to suit the tests, and the app never unsubscribes because it never needs to. A field-like event's backing field has the event's name. One set of binding flags covering NonPublic, Static and Instance works for both members. I pass null as the target for the static one and Sdk for the instance one. If a name ever stops matching, GetField returns null, and the null-forgiving access throws at once. A loud failure is what I want here.

The first new test starts the banner and taps the privacy policy link. It expects the URL in the recorded opened URLs. Reject All must hide the banner, set C0002 to 0 and leave no popups. Reopening the banner and tapping Close must also clear the stack and store BANNER_CLOSE as the last interaction.

The second test covers the preference center. The top-level list shows Performance and Targeting as off. It hides the child "Personalised ads" and displays the data subject ID. Toggling Performance must only stage the change, so the stored status stays -1 until Confirm My Choices sets it to 1. A Targeting toggle followed by Close must be gone on reopen. Allow All must set C0005 to 1.

The third test covers purpose details. It checks the group description and its child. It checks that toggling the child sets the parent's uiControlState. Tapping the child must open the legal page. The SDK list must show only the group's SDK, "Ads SDK" and not "Analytics SDK". Going back twice must land on the preference center.

Two supporting pieces are needed. First, the child's toggle on purpose details probably depends on its parent's ShowSubgroup and ShowSubgroupToggle. So the SDK's group preprocessing has to copy those onto each child as ParentShowSubgroup and ParentShowSubgroupToggle, defaulting to false when there is no parent. Second, the Screen text dump ignores images. It should render an Image by its semantic description, falling back to "(image)", so image-only controls appear in what the tests read and tap.